Two bugs in the Dokan mount code need fixing. When mounting a drive fails, the background repair attempt can throw on its own thread, and that exception goes unhandled and can bring down the process. Separately, creating a directory on the local side builds it at the wrong path.

When mounting fails, the catch block starts a new Thread that calls AdminInstall to try to clear drives that cannot be built, then rethrows the original exception. Nothing inside the thread body guards AdminInstall. If it throws, the exception is unhandled on a background thread, which in .NET usually terminates the process. That turns a failed mount into a crash and hides the original error. I'll wrap the call in try/catch and log through KLogs.error. I won't touch the caller's `throw ex`, because the thread's failure is secondary and should only be recorded.

In the local-directory branch, the local path is derived with DokanPath.ParseSpaceFromDokan. Judging by the names, that function maps to the space location, not the local one. The directory then gets created somewhere other than where later local operations look, so I'll switch to ParseLocalFromDokan. A test should create a directory through the local branch and check it appears under the local root. It should also make AdminInstall throw during a mount failure and confirm the exception is logged and the process stays alive.